Saving from the Setup screen rewrites cfg.csv records 165, 226 and 178 even when the user never touched the related options. These records should be kept exactly as they were read from the file. Only the options the user actually changed should be written, so a save does not quietly alter a configuration.

Today the writer rewrites several records no matter what the user did. In the case 165 branch, tmp[2] is overwritten with cfgOpt_NumberProgram.Value + 2. Near 128, tmp[1] for the PBScale record becomes "Pb °" or "Pb %", so the label text read from the file is replaced. Record 226, CONFIG_TIME_KEY_DISABLE, is reinserted at index173 only when cfgOpt_KeyDisable.Value > 0, so a 226 line that was in the file with value 0 is dropped on save. Any round-trip through the dialog therefore changes lines nobody edited.

I'll stop overwriting the 165 value and the PBScale label, and I'll also insert 226 when contentsCfgCsv already has a line starting with "226;". I'm choosing that over making KeyDisable always write, because always writing would add a 226 line to files that never had one. Record 178 should be checked too; whatever touches it probably needs the same care. In the Setup_OpzioniSalvateInCfgERiaperte test, I'll read lines 165, 226 and 178 before opening the control and assert they match after saving. The existing assertions for 170, 169 and 160 stay as they are.